The scripted test driver can click, right-click and drag, but it cannot just rest the mouse on something. Because of that, tests cannot reach the description that the game shows over a structure while the cursor stays on it. Even if they could trigger it, the screen dump leaves out those description elements, so nothing could be asserted. Tests need a command that puts the cursor over a named object or a map cell without pressing, and the dump needs to list any description that appears over the map.

Today `Command` handles click, map, rclick, gui, drag, key, type, wait and show. Every pointer verb ends in `Press`, which clicks. Nothing moves the mouse and then leaves it there while the game keeps running. The game's hover description needs exactly that: the cursor has to stay on a structure for a while. `Show` walks the renderers and skips buttons, `ScreenFade` and number collection lines. I doubt the description element ends up in that list in a useful form, since it hangs over the map rather than under the GUI camera. Either way, a test has nothing reliable to look for.

I'll add a `hover` verb that takes either a name or an X Z cell, the same two shapes that `click` and `map` already use. If `xz` holds exactly two integers, I treat it as a cell at (x, 0, z). Otherwise I look the name up with the existing `Find`. That way the newest live object wins, one with a collider preferred, just as with `click`. I project the point with `Camera.main.WorldToScreenPoint`, call `Engine.SetMousePosition` with z set to 0, and run a single `Engine.Frame`. I don't add a separate wait. The test follows up with `wait SECONDS` to let the description's delay run out, and the cursor stays where it was put. A name that isn't found gets the message "no object named '...' on the screen", in the same style as the other errors. The help comment and the unknown-command list also need `hover` added.

For `Show`, I'll collect every `MGUIDescriptionElement` whose renderer is enabled and whose root transform is not `Camera.main`'s. Things under the main camera are probably the ordinary GUI that is already listed, so skipping them avoids duplicates. The `Camera.main == null` guard keeps the dump working on scenes with no main camera. Each entry is the element's name plus `MeshOf`, so a test can match on a stable string. I should check that every description element has a renderer, because `d.renderer.enabled` assumes one. One ambiguity needs watching: a name that happens to be two integers would be read as a cell, but object names in these scenes are not like that.

A test should hover a built structure, wait past the description's pause, and assert that the description shows up in `Host.Show()`. It should also check that nothing is shown right after hovering, before the pause has run. Hovering a name that doesn't exist should return the error text. The house tests that go with this also depend on the house balance giving no people at level 0, but that is a change to the scene setup, not to this file.